In `combinepath`, the local that holds the original, unpadded base path is called `appPath1`. That name reads like a typo or a second copy of `appPath`, so it hides the variable's real job in the "..\" handling. Rename it so its purpose is plain. The method's behaviour and its results must stay exactly as they are.

`combinepath` copies `appPath` into `appPath1` before it pads `appPath` with a trailing backslash. The padded `appPath` serves the simple cases, where relPath does not start with "." or "\", or starts with ".\" or "\". The unpadded copy serves the parent-folder loop. Before that loop, the method strips a trailing backslash from the copy if one is present. Then, for each leading "..\" in relPath, it cuts the copy back to its last backslash. When no backslash is left, further "..\" segments are consumed without shortening the path. Finally it returns the copy joined to the rest of relPath with a backslash.

So the copy is really the parent path being walked upward, and I will call it `parentPath`. The comments that mention the old name change with it: the one saying ".x" falls through and gets joined to it, and the one explaining why the unpadded base is kept. This is purely a rename inside the method, so every branch and every return value stays identical. I could instead fold the copy away and un-pad `appPath` again, but that would change the code's structure for no real gain.

Existing tests should still pass without edits. If there are none, a few cases would pin the behaviour down:
- "..\" with more levels than the path has folders;
- a base that already ends in "\";
- a relPath like ".x".